In the topology loading code, the locals that receive module paths from `devicesToBeLoaded` have misleading names. `isEmbEnntModulePath1` holds the OB1 module path, and `isDriveServiceModulePath` holds the Services module path. The "is" prefix makes them read like booleans, and the first one is cryptic. Anyone reading the OB1 EtherNet replacement and the forced Services load has to puzzle out what these values are. Rename them so each name states what it holds. Behaviour must not change: same lookups, same conditions, same outcomes for the OB1 and Services handling.

The code looks up two entries in `devicesToBeLoaded`. It uses `TryGetValue` with the keys "DEV#Drive$DEV#OB1" and "DEV#Drive$DEV#Services" and stores the results in string locals. The first value is checked for non-emptiness, for containing "EtherNet", for a non-empty load list and for an uninitialized topology, and that decides whether the OB1 module is swapped out. The second value being empty, under the same count and initialization guards, triggers forcing the Services module in. Both are plain path strings. Their names, `isEmbEnntModulePath1` and `isDriveServiceModulePath`, suggest flags, and the meaning of "EmbEnnt" is unclear. That mismatch between name and content is the whole problem.

I'm going with `ob1ModulePath` and `servicesModulePath`. They mirror the dictionary keys, so the link between lookup and variable is obvious. I'll keep this as a pure rename and not touch the redundant second `string.IsNullOrEmpty` check in the OB1 condition, or the missing space before `&&`. Cleaning those up is tempting, but it mixes a behavioural-looking edit into what should be a trivially reviewable change. The `string.Empty` initializers also stay, even though `out` overwrites them. The same goes for the `systemDevice != null` check that comes after `systemDevice` is already dereferenced. That one is worth a separate look, but not here.

Both locals are declared and used inside this method, so every use of them is in these two blocks. A search of the project for the old identifiers is still worth doing, in case they appear in comments or anywhere else. None of the attribute paths or string literals change.

Since nothing behavioural changes, existing tests should pass untouched. If coverage is thin, a test should pin down the four outcomes. An OB1 path containing "EtherNet" before initialization triggers the replacement, and a non-EtherNet path leaves OB1 alone. A missing Services entry forces the Services module in. An initialized topology skips both branches.